The file-system helper has casts to double that do nothing, in the byte-size formatter and in the download progress calculation. They add noise to code that is otherwise simple. I want them gone as part of a wider cleanup of the loader, with no change in behaviour: the same formatted sizes and the same percentages.

In createFormattedByteString, the long parameter bytes is explicitly cast to double before it is stored in a double local. That cast is implicit in C# anyway. In the download loop, the percent expression casts both length and file.size to double before dividing. One double operand is already enough to force floating-point division, so the second cast adds nothing. I keep the cast on length and drop the one on file.size. The division stays in floating point, and Math.Round plus Convert.ToInt32 produce the same integer as before.

This is the same kind of tidying being done elsewhere in the loader, such as dropping the cast when assigning to progressBar.Value and using Count instead of the LINQ Count(). The one risk is accidentally removing both casts in the percent expression. That would turn it into integer division, and percent would read 0 until the download finishes. A simple check that percent still climbs steadily during a download would pin that down. The guard on length being positive stays as it is.